In the QR scanner page, two local variables have names that mislead anyone reading the code. The value returned by DetectQrType is stored in a variable called `manifest`, but it is just the detected QR type string ("AccessCard", "Login", "Task", and so on), not a manifest. In the recycling-completion request, the serialized body is called `json2` even though there is no first `json` in sight. These names make the scan dispatch and the request-building code harder to follow and review. They should be renamed to say what they hold, with no change in behavior.

When a QR code is scanned, the scan handler shows a loading message, waits briefly, and calls DetectQrType on the content. It then branches on the returned string to ProcessAccessCardQR, ProcessLoginQR, ProcessTaskQR, ProcessEnvironmentalActivityQR, the partner redirect to "//partners", or the AddNfc flow. The result sits in a variable named `manifest`, which points a reader toward some manifest object and hides that this is a plain type label. I'm renaming it `qrType` so the else-if chain reads as a dispatch on the QR type. Only the variable name and its uses in the comparisons change. The string literals and the order of the branches stay exactly as they are.

Further down, the recycling completion builds an anonymous requestData object, including scanMethod = "Mobile", serializes it with System.Text.Json, writes it to the debug output, and wraps it in StringContent for the POST to the Tasks/complete-recycling endpoint. `json2` suggests there is an earlier `json`, so I'm calling it `requestJson`. The debug message text, encoding, media type and URL stay the same.

I'm not reworking the string-based dispatch into an enum or a switch, even though the repeated comparisons invite it. That would change DetectQrType's contract and widen what this change touches. I need to confirm the new names don't clash with other locals in the same methods. In the recycling method especially, a `requestJson` or `qrType` may already be declared in an enclosing scope. A compile settles that. Since nothing observable changes, no new test is needed. Any existing tests that route each QR type to its handler and check the serialized request body should pass unchanged.